Signature verification fails on machines whose culture uses a comma as the decimal separator. When a response contains fractional numbers, for example a balance of 100.5, the string built for the signature formats them by locale. It then no longer matches what the server signed. Signatures need to verify no matter what the current culture is.

ImplodeValue flattens values into the string that gets signed. Doubles already go through ToString with CultureInfo.InvariantCulture. Floats are appended by plain string concatenation, which uses the current culture. JValue nodes are passed on as value.ToString(), and for a JValue holding a float that probably also uses the current culture. So under a culture with "," as the decimal separator, 100.5 becomes "100,5" and the computed signature differs. Both paths need the invariant culture. For JValue I cast and call its IFormattable ToString overload with InvariantCulture rather than the parameterless one. The long and bool branches have no decimal separator, so I leave them as they are.

The test should pin this down. It temporarily sets CurrentCulture to a clone of the invariant culture with NumberDecimalSeparator set to ",", sends a signature-verified GmCheckinTokenRequest whose response has a fractional balance, and asserts the balance comes back as 100.5. It must restore the original culture in a finally block. The test file needs a System.Globalization import.